The acknowledge flag in the project-ID response is always false, so a request naming a valid, registered project is never acknowledged. The response should acknowledge when the request decodes and its project ID is registered. It should reject it otherwise, with an error code.

In the else branch, the method looks up the project with EngAPI.M_PRJ.get_TPRJ_INFO(info.prjid). It then treats a non-null result as a failure, setting valid to false and err_code to 1. Nothing in this method ever sets valid to true. So rsp_info.acka is always false, and the existing note above that assignment even says so. The check appears to be written as a duplicate-registration test, but this response is meant to confirm that a job with that ID exists. The condition is therefore inverted as well as the flag never being raised.

The fix is to set valid to true at the start of that branch and to flip the test to prj_info == null. A missing project then gives valid = false with err_code 1, and a registered one leaves valid true. The stale comments need updating too. The earlier decode-failure branch is left as it is. The code before it still needs a look to confirm valid starts out false there. A test should check both cases: a known prjid yields acka true, and an unknown one yields acka false with err_code 1.